The manual-extract path does nothing after an extract is picked. DataFile and Event_Count get set, but the once-a-second timer never acts on them, so no extract is converted and the import review never opens.

The import review also needs two more things. It needs somewhere to keep, for each patient and each line, a text description of how the incoming data differs from what is stored. It also needs each patient to be processed under the right standard configuration: the patient's own configuration if one is set, otherwise its facility's, otherwise the standard one. Without these, imports cannot be reviewed or processed correctly.

Right now Main_Module creates Timer1 with a 1000 ms interval and enables it. Nothing here hooks its Tick event, though, so the tick fires into nothing. The dispatcher that reads Event_Count and DataFile and runs Process_Extract lives in a separate module as Timer1_Tick. It has no Handles clause, so it has to be attached explicitly. The natural place is right after Timer1 is constructed, where NotifyIcon1 is also set up. I want to check that Timer1 is not wired anywhere else as well, because a second handler would process every extract twice.

For configuration, each patient line in F_Line carries a Specific_Config and a Facility, and Config.Common.Facilities maps facility IDs to a Facility_Config. I plan to resolve the facility index by comparing IDs trimmed and upper-cased, storing -1 when there is no match. Alongside that I keep the facility's configuration name, defaulting to "-- Standard --". These live at module level because the review and the translators probably need the facility number after the lookup.

Selecting Config.Std then follows a fixed order. A non-blank Specific_Config wins unless it is "-- Standard --" in any case. Next comes a non-blank facility configuration. Anything else means standard. Config.Std starts as Full_Config.Std(0), and a name match replaces it, compared case-insensitively after trimming.

I am putting this in one shared routine rather than inlining it in each caller. That way the review form and the processing code cannot disagree about precedence. I still need to check whether F_Line.Facility can be Nothing for some interfaces, since the comparison calls ToUpper on it.

Both review structures, the line-level one (with Pill_No and Not_In_File) and the patient-level one used by Import_A, get a Differences string. It stays Nothing until the comparison fills it, so readers must handle Nothing. Tests should pin down four things. The precedence order, including a patient config of "-- Standard --" falling through to the facility's. Case and whitespace tolerance in facility and config names. The fallback to Std(0) when a named config does not exist. And that a tick with a positive Event_Count processes the extract exactly once and resets the count.